The generated stock master class links to its supplier and its last-editing employee by bare type names (`Crmaster`, `Employees`), and the sibling generated classes do the same with names like `Common.C_Branches` and `Jobcard`. Which type these names mean depends on the enclosing `DD.*` namespace and on the file's imports, so they can bind to a different class than intended, or fail as ambiguous. I want every foreign-key reference in these data classes to point at the intended `melredor` entity type, whatever namespace or imports the file has. Then lookups, loads and the public navigation properties all use the right class.

In `DD.Stock`, the stock master has two foreign-key links. One is `Supplier`, keyed by `_supplierno`; the other is `Useredit`, keyed by `_usereditno`. Each link has a key setter that calls `_ddx.Exists(Of T)` and throws `DatabaseNotFoundException` when the row is missing. Each also has a read-only navigation property, a loader that picks `LoadCached(Of T)` or `Load(Of T)` based on `cached`, and a `setX(ob)` method. Every one of these names its type as just `Crmaster` or `Employees`.

The trouble is how VB resolves those bare names. They are looked up from inside `DD.Stock` outwards, and then through whatever is imported. There is a `Crmaster` class generated under `DD.Supplier`. The entity the rest of the code expects is probably `melredor.Supplier.Crmaster`. A small change to the imports or the namespaces could make `Crmaster` bind to the wrong one, or become ambiguous. `Common.X` in the other generated classes has the same weakness: `Common` could resolve against a nearer namespace before the root one.

I'll write out the full path, `Global.melredor.Supplier.Crmaster` and `Global.melredor.Employee.Employees`, everywhere the type appears. That covers the generic arguments to `Exists`, `Load` and `LoadCached`, the property return types, and the `setSupplier`/`setUseredit` parameters. The `Global.` prefix matters. Without it, `melredor.Supplier` could still be shadowed by something nested under `DD`. There is also another route: add an `Imports` line or an alias at the top of the file. But that leaves resolution depending on each file's header. These files are generated, and the sibling classes get the same treatment, so writing the full path in place is more predictable and needs nothing from the rest of the file.

The generic argument and the declared type must match exactly. `_Supplier` is assigned from `Load(Of …)`, so if the backing field is still declared as bare `Crmaster`, I get a conversion error or a silent mismatch. I still need to check where `_Supplier` and `_Useredit` are declared and qualify them the same way. The properties are `Overridable`. Any subclass that overrides `Supplier` or `Useredit` has to declare the same return type, so I need to look at those overrides too. Callers of `setSupplier` pass objects that must be the qualified type. If some caller was handing over the `DD.Supplier` base type, it will now fail to compile, and that is the point. Runtime behaviour should stay the same apart from the type: the existence checks, the exception messages ("CRMASTER #{0}…", "EMPLOYEES #{0}…") and the cached/uncached choice are unchanged.

The same qualification has to be applied across the other generated classes, for consistency. That means the `Common.C_Audit_Trail` and `Common.C_Branches` links in `Crdetail`, the bank and branch links in `DD.Supplier`, and the `Jobcard` link in `DD.Jobcard_`. Probably the generator template should emit these names too, so the fix survives regeneration. That part still needs a look.

A test should use reflection to check that `Supplier` returns `melredor.Supplier.Crmaster` and `Useredit` returns `melredor.Employee.Employees`. It should also check the parameter types of `setSupplier` and `setUseredit`. Beyond that, it should confirm two behaviours: setting a key that doesn't exist still throws `DatabaseNotFoundException` with the same message, and after loading a valid key, the navigation property returns an instance of the qualified type.